In the hardware-clock synchronization code, several local variables have misleading names. The `FindOffsetByCumSum` instance is called `err`, which reads like an error object. Others include `kvp`, `width`, `_mine` and `protoSacat`. I want names that say what each value holds, so the offset and clock logic reads correctly, with no change in behaviour.

In this method I take the leading hardware clock. The precondition comment says one clock must be marked Leading, or `FirstOrDefault` gives a null Value. I build a `FindOffsetByCumSum` for that clock's device and ask it for the per-clock offset lists. The local is named `err`, so `err.DetermineOffset()` looks like it is getting offsets from an error. That misleads anyone who reads on into the Matlab branch. I rename it `offsetFinder`, after the role the object plays.

This is a purely local rename. It changes no types, calls or control flow, and the null-Leading precondition stays exactly as it is. The same cleanup runs across the related files. `kvp` becomes `key`, `width` becomes `hardwareTime`, `_mine` becomes `elements`, `protoSigcol` becomes `protoSignal`, `protoSacat` becomes `signalCollection`, and `_m` becomes `matchesByDevice`. I keep each rename inside its own method so no public signature changes. No new test is needed. The existing synchronization tests should pass unchanged, and a build confirms that no stale references remain.